The main form misbehaves in three spots when its list views and the underlying collections don't line up one-to-one. First, an account position whose instrument the data server doesn't know (so oInstrument is null) makes the subscription-menu click handler crash. Second, clicking a news row can open the wrong story, because newer items get inserted above the top row. Third, choosing a position and opening the new-position form can prefill the wrong position, since positions without an instrument get no row. Each click should act on the item the user actually selected, and none of them should crash.

In the subscription menu handler, the code loops over m_arPositions and reads oPosition.oInstrument.sName and sXQuote with no null check. A position whose instrument ID is unknown to the data server, such as one left over or arriving while offline, has a null oInstrument, so unticking any instrument throws. My fix is to skip positions with a null instrument in the same condition. Such a position holds no instrument by name, so it should not block an unsubscribe either. If no position with an instrument holds EUR, unticking EUR should still unsubscribe it.

The news handler treats the selected row index as an index into m_arNews, and the old comment admits it assumes the two orders match. They don't, because rows newer than the top one are inserted above it. I could work out the reversed index, but that depends on exactly how insertions happen. It is simpler to store the CNews on each ListViewItem's Tag when the row is built and read it back on click. Then m_bReaded is set on that same object and not on an indexed element. Every place that creates a news row needs the Tag set, so I need to check the other branches that build news rows.

The new-position menu handler also uses the row index straight into m_arPositions. UpdateForm probably adds rows only for positions that have an instrument, which is why the old comment relies on "the order in which UpdateForm adds the rows". Tagging those rows too would be sturdier, but keeping the index and filtering the list the same way lines up the two orders with less change. FindAll with a null-instrument predicate does that, provided UpdateForm's skip rule really is "oInstrument != null". I will confirm that before relying on it.

A test should build an offline account whose first position has an unknown instrument ID and whose second holds GBP. It should select row 0 of positionsListView and check that the new-position form shows GBP and lot 2. It should then tick EUR off and check that EUR is no longer subscribed. A news test should check that a row inserted at the top opens its own item.